The sending string, the comma-separated line from GetSendingString, breaks when a text field holds a comma, a quote or a line break. For example, a BZ2 remark like "待定,复核" turns into two columns and shifts every later field. Such values should stay in one column in the usual CSV style. Also, the debug line shows a blank label (a single space) for the mixed-sample water-cut field HHYTSXHY_HHYHS. It should show that field's real name.

When a property has a value, the sending-string builder appends va followed by a comma, and it appends only the comma when va is null. That keeps empty fields in place, but the text goes out raw. A comma inside a value becomes a column separator, and a quote or newline can confuse any CSV reader downstream. The fix is to apply standard CSV quoting only when needed. If va contains a comma, a double quote, a carriage return or a line feed, I wrap it in quotes and double any quotes inside it. Values without those characters, including numbers, keep their current output, so existing lines stay the same byte for byte. I quote only when needed rather than quoting every field because receivers probably expect the bare form. Null values must still produce just the comma. I also update the comment so it no longer says text is written unescaped.

While I am here, DataIndex 133 has DebugStringDisplayName(" "). The debug label for this field comes from that attribute, not from DataName, so it prints as a blank. I set it to the DataName text and remove the "one is a single space" remark. The existing test checks that the line has 133 split columns and ends with ",1.5". I will extend it: set BZ2 to "待定,复核" and check that the sending string ends with that value in quotes followed by the empty trailing fields and 1.5.